Temperature range validation does not cover Kelvin. When a user enters a minimum, maximum or reference temperature in Kelvin, the validator gives no range message at all, even when the value is clearly outside the allowed limits. Out-of-range Kelvin input therefore passes silently, while the same value in other units is rejected. Kelvin entries should be checked against the limits and, when outside them, produce the same min, max or reference range error the other units give, showing the limits and the unit name.

Both range checks switch on the temperature unit and fill `messageResult` from the `Errors` resources when a value falls outside `minTemp`/`maxTemp`. They return null otherwise. Kelvin has no case in either switch, so it falls through and returns null whatever the value is. The limits are already in kelvin. The comment notes that leaving a case ends with null unless a range message was set, so a missing case reads as "in range".

The fix is to add a Kelvin case to each switch. The other cases probably convert the input before comparing, but Kelvin needs no conversion. I compare the raw values against the limits and print the limits as given. For the min/max check I mirror the existing structure. When `isMaxTemp` is false I test `temp1` and use "MinTempRangeError". When it is true I test `temp2` and use "MaxTempRangeError". For the reference check I test `refTemperature` and use "RefTempRangeError". In each case I format with the same "##0.########" and "###.########" patterns and pass `EnumUtil.ToEnumString` for the unit name. In the reference case I keep the limit formatting as the surrounding cases do. The comparisons are strict, so values exactly equal to a limit stay valid.

For tests, a Kelvin minimum of 250 with limits 263 and 338 and `isMaxTemp` false must give a non-empty message. A Kelvin reference of 400 against the same limits must also give one. These sit beside the existing Rankine test. It would be worth adding an in-range Kelvin case that returns null.